A dashboard can only be built interactively today: the subclass used for saved boards cannot lay out a fresh grid of empty tiles from a size such as "3x3" or restyle tiles after they load. The reason is that the base dashboard keeps its tile list, size definition and tile-building helpers private. We want boards that can be created in code with a given size, opened straight into design mode, and saved as reports. We also want optional per-tile background colours when a saved board is loaded.

The dashboard base class holds its tiles in a private dashboardEntries list, keeps the board size in a private sizeDefinition string, and does the key work in private methods. AddControl appends an empty slot to both the list and the tile view so their order stays in step. CalculateEntry replaces a tile's placeholder with a live control from its stored report. GetReport builds the version 2 definition, and DesignMode_Click toggles editing across all entries. The derived DashBoardExControl needs all of this. A new constructor takes a size index and a definition, sets sizeDefinition, calls AddControl until there are columns times rows entries, and then enters design mode. After load, it walks dashboardEntries to give each tile its own background.

I'll change these members to protected rather than duplicate them in the subclass. Duplicating AddControl risks breaking the list/view alignment it is careful to keep. GetReport becomes protected virtual. The subclass probably needs to save sizeIndex, sizeDefinition and the palette flag, and the base's version 2 check in DashBoard_Loaded must still pass when it does. Nothing changes at runtime for the base class.

Edge cases: DesignMode_Click is called with null sender and args, so it must not read them. It appears to only loop over entries, but I still need to check that. Entries whose control is null are skipped when colouring. Tests should check that a "3x3" board has nine entries and that a "4" board falls back to a square. They should also check that a saved board reloads with the same size.